In the NF-e totals calculation, the service (ISSQN) PIS and COFINS totals are handled differently from every other ISSQN total. The other figures, such as deduction, other values and conditional and unconditional discounts, are accumulated once from the service items and then rounded and assigned. The PIS and COFINS totals are instead re-summed over the service-item query at the point of assignment, up to twice each. This happens in each of the three calculation routines that share this block. I want them computed once per routine, the same way as the others, with the resulting totals unchanged.

Today each of the three calculation routines declares local decimals for the ISSQN totals, such as issValorTotalDeducao, issvValorTotalOutro, issValorTotalDescCond and issValorTotalDescIncond. It then builds prodISSQN as nfe.Produtos filtered by Prod_IsServico and fills those locals with Sum calls inside a guarded block. Later it rounds each positive total to two places and writes it to the matching Issqn_ field on the nfe. PIS and COFINS are the exception. At assignment time the code calls prodISSQN.Sum over Prod_Pis_Valor once for the greater-than-zero check and again inside Math.Round, and does the same with Prod_Cofins_Valor.

prodISSQN is a deferred Where query, not a materialized list. Each of those Sum calls walks nfe.Produtos again and re-applies the filter. That is up to four extra enumerations per routine. The pattern also breaks the shape the rest of the block follows, so anyone scanning it has to look twice to see that PIS and COFINS come from the same source. The duplication also means the check and the assigned value are written as two separate expressions that could drift apart in a later edit.

I'm going to declare two more locals, issValorTotalPIS and issValorTotalCOFINS, initialized to 0 next to the existing ones. I'll fill them inside the same guarded block where the other service sums are taken, then check and round the locals in the assignment section. One alternative would be to materialize prodISSQN with ToList so repeated Sum calls stop re-querying. That would cut the enumeration cost but leave the odd inline pattern and the duplicated expression in place. Keeping to the established local-variable convention fixes both and matches the surrounding code. I'll apply the identical change in all three routines, since they carry the same block.

One difference needs care. The locals are only filled inside the guarded block, while the old inline sums ran regardless of that guard. If the guard is false, the new locals stay 0 and nothing is assigned. Previously the inline sum would have run over the same prodISSQN. I need to confirm what the guard tests; it probably checks that prodISSQN has any elements. If so, an empty sequence sums to 0 either way and the behavior is identical, because the greater-than-zero check then skips assignment in both versions. If the guard tests something stricter, the PIS and COFINS totals would now be skipped in cases where they were previously set. I'll read the condition before committing.

Rounding and the strict greater-than-zero checks stay as they are. A total of exactly zero, or a negative total, still leaves Issqn_ValorTotalPIS and Issqn_ValorTotalCOFINS untouched. Nothing outside these routines should need to change, because the public fields written and their values are the same.

A test should build an nfe with a mix of service and non-service products carrying PIS and COFINS values. It should assert that Issqn_ValorTotalPIS and Issqn_ValorTotalCOFINS equal the rounded sums over the service items only, and that values needing rounding at the third decimal come out right. A second case with no service items should confirm the fields are left at their prior values. Each case should run through all three routines so the three copies cannot diverge.